Comments in the message-parser registration carry internal tracker tags such as "issue 12a:", "issue 11:" and "issue 20:" in front of the feature descriptions. These references mean nothing to readers of the code. Strip the tags but keep the Chinese descriptions, so the comments just say what each handler group is for.

In MsgProcessMgr_bw, the handler table registration ends with three commented entries. Their comments are "issue 12a: 龙珠" above S2C_DRAGON_BALL_GET_RESP, "issue 11: 进入副本" above S2C_COPY_ENTER_RESP, and "issue 20: 多人副本结束" above S2C_PVE_GAME_END_RESP. The issue prefixes are tracking labels, not descriptions, and they will go stale. I'll cut each comment down to its Chinese text. Every _ParseMessageHandles assignment stays as it is, including ParseS2CConstellation being used for the dragon ball response.

GameProcessMsg has the same tags, both in the _Handlers_Field comments and in several #region titles such as "issue 13: 多人副本的关卡段" and the 12a region that ends in "(issue 12a)". Those need the same cleanup so the two files stay consistent. I'll also search the project for any other "issue N" comments. This is a comment-only change, so nothing needs a behavioural test. A build is enough to confirm that no code was touched by accident and that every region still pairs with its endregion.